The dialog lookup in the UI test helper can return a form other than the one the program actually shows. Tests should wait for the program's own default instance of that dialog to become visible, so that their assertions act on the real dialog.

Today `Dialog(Of T)` polls `Application.OpenForms` for the first visible form of type `T`. The program probably shows its dialogs through the `My.Forms` default instances. So a type-based search of the open-forms list can pick up a different instance than the one whose `ConfigData` and controls the program reads back. It may also miss the form if it drops out of that list. I would rather ask for the default instance itself. The caller passes an accessor such as `My.MyProject.Forms.ConfigDialog`, and I wait until that instance is `Visible`.

The accessor must run inside `OnUi`. Reading a default instance can create the form, and that has to happen on the UI thread. If the dialog is not yet shown, this yields the same instance the program will then show, with `Visible` false until it appears.

A dialog shown with `ShowDialog` is probably hidden rather than disposed. Reopening could then return the old instance, so the tests should wait until it is no longer visible before opening it again.

Callers in the tests must switch to passing the accessor.